Some surface results have two spellings, such as MXX and Mxx or NXX and Fxx. The explorer reads such a result under one spelling and downloads it under the other, so a result stored as "MXX" can be missed. Each pair should count as one result, and callers should ask for surface graphs by result type rather than by a free string.

Today SurfaceResultType lists every spelling as its own member, including MXX and Mxx, and a measurement is kept under whatever name it was given. A reader that asks under the other spelling finds nothing, so the same moment looks like two unrelated results. My plan is to make each second spelling an alias of the first (Mxx = MXX, Fxx = NXX, SoilReactionKz = ZZ, and so on), so the pair is one value. MeasurementDescription then stores a surface measurement (Surface, SurfaceNonsymmetric or SurfaceComponent) under that value's ToString. Readers ask under the same ToString, so both sides agree even though the runtime chooses which alias name to print. Enum.TryParse also accepts numeric strings, so I also require Enum.IsDefined, and names of other kinds stay as they are.

GetSurfaceGraphs probably should take SurfaceResultType values, so this test passes SurfaceResultType.MXX and MXY instead of strings. The host tests need a package that writes "MXX" and "ForceMxx", and the command that builds it must be registered in the add-in file.